The nominee query built in the EKyc code fails or returns incomplete data. The outer select uses tcprmcode and tchldcode, but the inner subquery does not provide them. The query should run and return the combined primary~child code for each nominee row.

The query string is built in pieces. The outer select ends with tcprmcode||'~'||tchldcode as tcprmcode and reads from an inner subquery. That subquery lists dpnomineecode, dpfirmnumber, the decoded dpnomineeidentity, then dpnomineeid, dpnomineedesc and dpnomineepan, followed by the decoded mandatory-flag columns. It never selects tcprmcode or tchldcode. Oracle only lets the outer select see columns the inner select lists, so the concatenation cannot resolve them. I want to add dpnomineeturncode as well, since the outer list probably needs it too. I still need to check the rest of the outer select to confirm that.

The smallest fix is to list these three columns in the inner select, right after dpnomineepan. I will not rewrite the outer expression or drop the nesting, because the decode logic depends on it. Those three names probably have to exist in the inner FROM source, so I need to check that. A test should run the query and confirm it returns a primary~child code for each row. It should also cover a row where tchldcode is null. In Oracle, concatenating with a null simply drops it, so that row should return the primary code followed by '~'.